This form no longer compiles cleanly now that other parts of the project are being reworked. It still imports the ThoughtWorks QR code namespaces, it names the tooltip helper through a fixed namespace prefix, and a bare Cursor reference is probably ambiguous. I want the file to build again without the QR library imports, and the waypoint tooltips and the QR dialog placement should behave exactly as before.

The file pulls in three ThoughtWorks.QRCode namespaces. The code I'd touch here only opens QrDisplay, passing the clicked position, so those imports are probably dead weight, and they tie this form to a library that may not stay referenced. I'll drop them, then check that nothing else in the file uses an encoder type directly. The heart-rate waypoint tooltip calls ValteLor.db_manage.makeTooltipText. The new forms call db_manage unqualified, one of them with QuaneLio but not ValteLor imported, so the fixed prefix is likely wrong or redundant now. I'll call db_manage.makeTooltipText and keep the same arguments ("HRwpt", the point label, name, address, description, elevation 9999 and the lat/lon string).

For the QR dialog, dlg.Left and dlg.Top come from Cursor.Position minus 50. Inside a Form, Cursor is both the control property and a type name, and an imported namespace probably also offers a Cursor, so the name no longer resolves. I'll write System.Windows.Forms.Cursor.Position rather than add a using alias, which would affect the whole file. A test should check that the dialog still opens 50 pixels up and left of the pointer and that HR waypoint tooltips keep their text.